The history and report views behind each game's info button need to work the same way in all six games (TC1, STW1, JJ1, AB1, SC1 and FC1), and that is not guaranteed today. History should show a hundred tickets per page, newest first, and the page buttons should move between pages. The details button should open nothing when the selected ticket is not on the current page. If a history or report request fails, the loading panel must close instead of hanging.

The games each have their own copy of the info panel, so a fix in one says nothing about the others. I want a single test that loops over all six. For each game it seeds 105 tickets owned by retailer1 into the fake server's room, with ids from 900000 up, using a seat and lucky value that fit that game. It checks that page one shows 900104H but not 900004H, and that increaseBtn reaches page two, shows 900004H and reads "pageNumberTxt: 2". It also checks that detailsButton does not open betDetailsPanel while the selected 900104H is off-page, and that decreaseBtn brings 900104H back. Finally it points GAME_SERVER at an unreachable address and requires historyloadingpanel and reportloadingpanel to disappear after historyBtn and reportBtn.

Some history parsing could trip on seeded data. In SC1 and JJ, stokezPoints and prize are cast straight to double. That probably throws when the server sends a whole number, so those casts should check IsDouble and fall back to int. The claim path in those same games converts any non-empty string to a long, and I want TryParse there instead. Whether each game's pager, details guard and failure handling already behave this way still needs a look game by game, and the test will show which ones fail.